The UI tests that touch a card in a scrolled list (rune list, rune equip strip, barrack make queue, soldier level-up, skill edit, lord select, rune repair) each repeat the same block of reflection code. Each one reads the card's size, adds the target movie's position and the list's _pointPlusX/Y offset, feeds the point to the LWF, and presses the swipe button. The copies differ only in small offsets, so they are hard to read and easy to get wrong. I want one shared way to touch a card, with the tests still doing the same touches they do now.

At present every test that has to hit a card inside a scrolling list does the arithmetic by hand. It takes the card's SizeData from a getter such as getBtnSize, getSizeBtn or getBtnStarSize. It finds the middle with (getMinX + getMaxX) / 2 and does the same for Y. It adds the view's target movie x/y, whether that movie is _target or _targetRuneUnit, and adds the view's _pointPlusX/_pointPlusY. It calls InputPoint on the LWF of the view's "mc" movie with the result. Then it presses the swipe button, either by its full name or by finding the first button whose name ends with a suffix. Next to this there is repeated `GetType().GetMethod(x).Invoke(o, null)` code, and repeated casts of a list field to IEnumerable followed by Cast<object>().

The problem is only duplication, and the duplicated copies have quirks. The skill edit screen also adds the row's getX/getY and the slot movie's x/y. The rune equip strip adds the target position only when touching a rune and not the cancel button, and it adds floor(_width/2) and floor(_height/2) because its touches count from the screen's centre. These differences fit as an optional target plus extra dx/dy. So I'll put one TouchCard helper next to Call and Field in TrainingCentreAndLordTests. It takes the view, the area object, the name of the target field (null means no target offset), the LWF name, a button suffix, and dx/dy that default to 0. I'll also add Get for reflection calls that return an object, and Cards for the list fields.

I could have kept a separate helper per screen, or passed a bool for "on strip" the way TouchEquipStrip does now. A nullable target field name is better, because it serves every caller: the rune list passes "_targetRuneUnit" and the others pass "_target". TouchEquipStrip keeps its own wrapper, since only that screen needs the centre offset. That wrapper now takes the target name in place of the bool, and the cancel touch passes null. TouchRune now takes the player rune id and finds the card itself, so RuneCard goes away.

There are edge cases in the arithmetic. The old code casts to int once, over the whole sum. TouchCard has to do the same, with dx/dy inside the cast. Otherwise the skill edit touch could round differently. The equip strip's floor values are passed as floats and added before the cast, as the old x + Math.Floor(...) was. The button lookup changes for the equip strip and the rune list. They pressed "_root.targetRuneScroll.runeEquipRuneScroll.btnBase" and "_root.target.runeList.btnSwipe" by full name. Now they take the first button ending in ".btnBase" or ".btnSwipe". That should give the same button as long as each of those LWFs has only one button with that suffix. The rune list test already waits for the full btnSwipe name. The equip strip's button list still needs a look to make sure the first ".btnBase" is the right one.

In the rune list test, the loop that sizes blank card bodies used a units list taken before the first touch. It can now take the cards lazily from Cards(list, "_unitArr") at the point of use. That is the same _unitArr field, read after the favourite has been toggled, which is fine because those cards are still on screen.

Nothing outside these test files has to change. The tests themselves pin down the behaviour. Every existing scenario has to pass as before: favourite toggled on and off, rune sold, rune equipped and taken off, queued make cancelled with its materia refunded, soldier level-up price opened, skill point spent, lord placed, and rune repair card touched. If any of these fails, the refactor has changed a touch coordinate or picked the wrong button.